This file, like many others across the BrivaNex codebase, still carries using directives for namespaces it no longer needs, including StockRotation and logging namespaces. These stale references clutter the code and tie files to projects they may not use. The imports should match what the code actually uses, so the dependency picture is honest and unused projects can be decoupled.

The file imports Microsoft.Extensions.Logging, StockRotation.Contracts, StockRotation.Core, BrivaNex.Services.Apis and BrivaNex.Services.network. I believe nothing in this file uses them. The cause is probably leftover usings from earlier refactors. The other BrivaNex, SciChart, Newtonsoft and System usings stay as they are. I'm dropping only these five rather than running a blanket "remove unnecessary usings" pass. A blanket pass might also remove directives like the odd `using static System.Collections.Specialized.BitVector32`, which I'm leaving alone in this pass.

The same cleanup runs across many files in parallel, with most StockRotation, Ribbon and Infrastructure references disappearing. Before removing each one I still need to check that no extension method or type from that namespace is resolved implicitly. An ILogger or extension call that only binds through a dropped using would break the build. Removing a using that nothing binds through can't change behavior, so there is no runtime test to write. The real check is a clean build of the whole solution with no new compile errors, ideally with an analyzer flagging unnecessary usings.